Settings page definitions cannot call `FromTable(connection, "currency").Column("name")` as a plain function after `using static` on the settings column helpers: the call does not compile. Both that form and `connection.FromTable(...)` should work, so column value lists and defaults can be declared either way.

Today `FromTable` in `SettingsColumnExtensions` is an extension method on `cSQLConnection` that just builds a `TableValues` for the connection and table name. C# imports the static members of a class through `using static`, but extension methods come in only for receiver-style calls, never as bare calls. So `FromTable(connection, "currency")` fails to resolve even though the class is imported. I cannot make the one method serve both styles. Two methods with the same parameters cannot differ only by `this`, so the receiver form has to live in another class.

I am dropping `this` so `FromTable` becomes an ordinary static method that `using static` can reach. I am adding a small top-level static class whose extension `FromTable` forwards to it, so `connection.FromTable(...)` still works. The class is top-level because extension methods cannot sit in a nested class. A test should build both call forms against the same table and check that they read the same column values.